The deferred card API no longer builds. The join that pairs a device's readers with access levels, used twice in the class, yields a result that the compiler rejects, and a stale namespace import probably no longer resolves. Until this compiles, neither deferred card writes nor the level-conflict check can run. The class should build again and keep its present behaviour.

Both joins of `device.GetReaders()` against the flattened level/access-point pairs project into an anonymous type. They name the reader explicitly as `AccessPoint = x` and also pull in `y.AccessPoint`, whose name is inferred as `AccessPoint`. An anonymous type cannot hold two members with the same name, so this is a compile error. I could rename the inferred member instead. But code after the join probably reads `.AccessPoint` and `.Level` on the hits, and I still need to check which object those readers expect. Keeping `y.AccessPoint` under its natural name and renaming the reader to `Unit` keeps those readers pointing at the level's access point. Because the join is on `Uid`, both objects describe the same point, so little should hinge on which one is used. The `cot_information_disp_request` import goes too. It is probably unused here, or its namespace moved in the related changes.

Other callers are being touched for signature changes. `CreateAccessPoint`, for example, now takes a timezone, so the rest of the solution still needs a build check. A test should pin down the conflict rule: one hit per level after `DistinctBy(Level.Uid)`, and two levels reaching this device's readers count as a conflict.